The two GetNodePath overloads in the export helper take parameters named node1 and node2. Nothing in those names says which one is the ancestor and which is the descendant. A caller can easily pass them in the wrong order and quietly get an empty path back. The parameters should say what they are, so the helper is clear to use without reading its body.

In the two-node overload, GetNodePath returns "" unless TreeHelper.IsAncestor(ref node1, ref node2) holds. If it does, it walks from node2 up toward node1 and collects labels, so node1 has to be the ancestor and node2 the descendant. The comment says as much, but the signature does not. The depth overload has a single node1, where the "1" suggests a partner that does not exist. I'll rename the parameters to ancestor and node in the first overload and to node in the second, and update the comment to match. The logic stays the same: the IsAncestor guard, the walk condition and the null-parent break keep their current behaviour.

These are positional parameters, so callers probably compile unchanged. Any call using named arguments (node1:, node2:) would break, and I need to search for those. The ref arguments to IsAncestor are now ancestor and node, and I should confirm that helper does not reassign them in a way that depended on the old names. In a nearby macro file, an unused local depth from TreeHelper.GetNodeDepth can go at the same time. A test should pin down that swapped arguments give "" and that the node's own label is left out of the path.